When a maintenance record that already has photos, audio and a video on the server is opened, edited and saved while the phone is offline, the video is not kept as a reference to the copy on the server. Every video fetched for playback is also queued as new media to send. The record kept on the phone should hold all of the server's photos, audio and videos, plus its GDPR details, as online references. When the connection returns, the server record should take the edit and end up with the same media counts, with nothing uploaded twice.

Right now the page that loads a record fetches each video's stream through Session.GetStream and adds a PhotoVideoToSend for every video to VideoSlider.ListVideoToAdd, even when the video is already online. The existing test relies on this: it waits for ListVideoToAdd.Count to reach 1 and reads the played bytes from that queued item. So a video that came from the server sits in the same queue as one the user has just recorded. Photos and audio already avoid this, and the comment I want to write says so.

The offline save path in the popup has the same gap. It turns online audio into LocalMedia entries marked as online, and probably photos too, but I don't think it does this for videos. The saved record then either loses the server's video or re-adds it through the send queue, which on sync would upload it again and duplicate it. I want videos to follow the audio pattern. For each item in listVideo that IsOnline and whose Image path isn't already in listLocalVideos, I add a LocalMedia with that path, the online flag set, the current time and the item's Description. The null guard on listVideo and the path check keep it safe when the list is missing or the entry is already there.

On the page, I keep the fetched stream on the displayed item by setting videoToAdd.Stream, so playback still works. Only videos that are not IsOnline go into ListVideoToAdd. I could instead leave the queue alone and filter online items out at send time. But ListVideoToAdd means "to send", and the photo and audio code already keeps that meaning, so filtering later would leave the three media types handled differently and easy to get wrong. The comment about async void ordering stays true. The stream is still assigned before UpdateVideo runs, but the caller may go on before the streams arrive, so tests have to wait for the stream to appear.

That means the existing test changes. It waits until ListVideo has exactly one item with a non-null Stream. It checks the bytes 7, 8, 9 on ListVideo.Single().Stream. It also asserts that ListVideoToAdd is empty, which pins down that an online video is never queued.

The new test sets up the "Intervento caldaia via Roma" record on the server with two wav files and one mp4 under Media/rec-1, plus a GDPR1 detail. It opens the record and waits for the video collection to have an ItemsSource. It edits the description, cuts the network and confirms the save, then expects the "Il record è stato salvato in locale." toast. Reading the SavedRecord back from SqlLiteService, I deserialize each media list as LocalMedia and count the online entries whose path contains "/api/Media/rec-1/": two photos, two audio files and one video. I also check that "Privacy" is in ListGdpr, and that BackEnd.Store.Logs is empty, so nothing reached the server while offline.

When the network comes back, the test waits for the server description to become "Caldaia rifatta". It then asserts ListURI, ListAudio and ListVideo still count 2, 2 and 1, which shows that the references went back as references and nothing was sent again. Whether the sync code treats online LocalMedia as existing entries rather than new uploads still needs a look, because this last assertion depends on it.